The device-conversion code is full of redundant casts. These include casting myAdditionalNormalPanle to DeviceCommon.PanelBasic, buttons to ButtonBasic, and delay values to byte. This noise makes the conversion routines harder to read. Clean them up so property access reads directly, with no change in behaviour.

In this routine, every access to NewRelayTmp.myAdditionalNormalPanle is wrapped in an explicit cast to DeviceCommon.PanelBasic. That covers adding each araySleep entry to SleepGroupList and assigning BackBrightness and IndicatorBrightness from Backlight and Ledlight. The cast only compiles away to nothing if the field's declared type already exposes these members. So before dropping it, I need to check that myAdditionalNormalPanle is declared as PanelBasic or as a subclass of it. Other files appear to be getting the same tidy-up: ButtonBasic casts on myButtonList entries, byte casts on ONOFFDelay, and an int cast on DeviceType. Each of those needs the same type check.

I am removing the casts rather than introducing a typed local variable. A local would add lines, and the casts here are simply redundant. One edge case matters: if any cast was narrowing, for example an int being truncated to byte, dropping it could change values or break compilation. The compiler will catch type mismatches. A test should confirm that converting a relay with sleep groups and backlight values produces the same panel settings as before.